In the IO settings, the two arm-input combo box handlers, one for partition 1 and one for partition 2, keep the selected arm inputs in locals called `item` and `item2`. These names say nothing about which partition each value belongs to. That matters because every exclusion rule in these handlers depends on telling the two partitions apart, and the names make a mix-up easy to miss.

I want both handlers to use names that say which partition's arm input they hold. The code should read clearly and be safer to change later, with no change in behaviour.

Both arm-input handlers read the selected text of cmbexIOPart1ArmInput and cmbexIOPart2ArmInput into two strings, using an empty string when nothing is selected. The handlers then rebuild the disabled items of the other partition's combo box. They enable or disable that partition's input lists and delay controls depending on whether an arm input is chosen. Finally they re-enable all items in chklstIOPart1Inputs and chklstIOPart2Inputs, then disable both arm inputs and whatever is checked in the opposite partition's list. The strings are named `item` and `item2`. Nothing in those names tells you that one is partition 1's arm input and the other is partition 2's.

This causes real friction here. The two handlers are near mirror images. In the partition 2 handler, the rule "partition 1 may not pick partition 2's arm input" reads as adding `item2` to cmbexIOPart1ArmInput.DisabledItems. Reading the line, you cannot see whether it is right without going back to the declarations. A swapped `item` and `item2` in one of these symmetric lines would compile and would only show up as a subtle UI bug. There is also the foreach variable `it`, which sits one letter away from `item` in the same blocks.

I am choosing a plain rename to part1ArmInput and part2ArmInput. These names match the control names and the existing comments, which already talk about the "partition 1 arm input". I am not pulling the duplicated list-rebuilding code into a shared helper, even though the comments say the two blocks match step for step. That would change structure and ordering, and it deserves its own review. This change should carry no behavioural risk at all. I am leaving the loop variable `it` alone because its scope is a single line and its meaning is clear from the foreach.

I have to rename every use consistently in both methods. That covers the declarations, the Length checks that guard adding to DisabledItems, the Enabled assignments for the partition's lists and delay checkboxes, and the setItemEnabled calls on both checked lists. These are locals, so the compiler will catch any use I miss. Still, I need to look through the stretches of each handler between those blocks, such as the part that syncs the delayed lists from the main lists, to confirm nothing else refers to the old names. The empty-string fallback stays as it is. setItemEnabled is still called with an empty string when nothing is selected, exactly as before. Whether that call is harmless depends on CheckedListBoxEx, and this change does not touch it.

No other code needs to change. The values are local to each handler and do not leak into fields, designer code or settings.

Since behaviour should be identical, a test should confirm the rename changed nothing. Here is what it should pin down. Selecting an arm input for partition 1 puts it in partition 2's disabled items. It also disables that input in both checked lists. Clearing partition 1's selection disables chklstIOPart1Inputs, the delayed list, both delay checkboxes and their numeric fields. The mirrored checks for partition 2 should hold too. Most important, a case where the two partitions have different arm inputs would catch an accidental swap of the two names.